Every query that goes through the SQLite helper's ExecuteReader overloads, with or without parameters, hands back a reader whose connection has already been closed. Any read on that reader fails, so reading anything back from the measurement store through these paths does not work. Callers need a reader that stays usable until they are done with it. Its connection should then be released when the reader is closed, so connections are not left open. When the query itself fails, both overloads should still return null without leaving a connection open.

Both ExecuteReader overloads open the connection and create the command inside using blocks. Each one returns the SQLiteDataReader from inside those blocks. When the method returns, the using blocks dispose the command and the connection, so the caller gets a reader whose underlying connection is already gone. The first attempt to Read from it fails. In the plain overload, a failure in Open or ExecuteReader returns null. In the parameter overload, only a SQLiteException is caught and turned into null.

The fix is to stop tying the connection's lifetime to the method. I take the using blocks away, create the connection and command directly, and call cmd.ExecuteReader(CommandBehavior.CloseConnection). That way, closing or disposing the reader closes the connection, and the caller's normal cleanup of the reader is enough. Another route would be to load the results into a DataTable or DataSet and return that, but that changes the return type and every caller of these methods. The CloseConnection behaviour keeps the signatures and the streaming reads. On failure I close the connection explicitly before returning null, because no reader exists to close it later. The parameter overload still catches only SQLiteException, and I keep it that way. Clearing cmd.Parameters after executing stays as it is. A short comment should say that the reader now owns the connection.

Callers now have to close or dispose the reader, and they probably should wrap it in using; each use site needs a check. A test should open the reader through the store's read-back path, read rows from it, and compare the values with what was written. The round-trip tests in the new test file, such as reading one row per point after AddRange, exercise this path.